The attachment list control on the device screens still goes through an older file-collection layer. It has its own context lookup, service resolution, icon helpers and name matching, while the rest of the application has moved to the shared document data-access layer and its session, image store and error reporter. Because of this the control drifts from how documents are handled elsewhere. Removing attachments also only refreshes the grid and is never written back. The control should list, add, view, save and remove attachments through the shared document layer, and removals should persist.

Right now the control loads a `FileCollection` built from `Localizer.GetContext()` and fills it with `GetAttachments`, using `isDocfilter` as the filter. It binds that collection through a `BindingSource` into `dgvAttachments`. Each row is a `FileEntry`, and the control reads its properties through methods: `IsFolder()`, `Extension()`, `FileName()`, `Content()`. Icons come from `ServiceLocator<ImageProvider>` and are scaled with `Resize`. Column names are compared with `PathMatcher.IsMatch`, and errors go to `ServiceLocator<GuiHost>`. Adding an entry creates it, adds it to the binding, resets bindings on the collection, and then calls `Store()` on the single entry. Removing entries takes them out of the `BindingSource` and then only calls `SourceData.ResetBindings()`. Nothing in that path persists the removal, so I expect deleted attachments to come back on the next load.

I want the control on the same footing as other document consumers. I'll swap the collection for `DocumentRepository`, built from `AppBootstrap.CurrentSession()`, and load it with `LoadWhere`, keeping the same string, `Guid` and `isDocfilter` arguments so the filtering is unchanged. Rows become `Document`, whose members are properties. That means `IsLink` replaces `IsFolder()`, and `Name`, `Extension` and `Data` replace the method calls. On-demand content loading becomes `LoadData` with the current session. `DocumentsLinkDialog.SelectedPath` also has to be read as a property. Formatting moves to `AppBootstrap.FormatText`, icons come from `Singleton<Reporting.ImageStore>` scaled with `ToBitmap2(16, 16)`, and errors go to `Singleton<ErrorReporter>`. Name matching uses `NameComparer.A`. The name is unclear, but it is the comparer this layer offers, and I'll keep the same string-table keys for every comparison. The panel types become `BufferedTableLayoutPanel` and `DoubleBufferedFlowPanel`, both in the field declarations and in `InitializeComponent`.

I could persist entry by entry, as `Store()` did before. I'd rather have both add and remove go through `SourceData.SaveChanges()`, because one repository-level save covers new rows and deleted rows the same way, and it is the only place a removal can be committed. I'm assuming the repository tracks items added and removed through the `BindingSource`. That needs checking, since it depends on how `DocumentRepository` observes its list. The grid refresh moves to `BindingSource.ResetBindings(false)`, because the repository isn't the thing I can ask to announce list changes.

For edge cases, the formatting handler still checks `e.RowIndex < SourceData.Count` before indexing, because the grid can paint while the list is rebuilt. The icon lookup stays inside the empty catch, so a bad extension leaves the cell blank. Links now get the folder-style icon through `IsLink`, and saving is disabled for a selected link. I need to confirm that `IsLink` means the same thing `IsFolder()` did for these entries. The save handler still reads `Data` twice for the buffer and the length. If writing fails, that path should still end in the error reporter rather than crash.

A few comments go stale with this: "before Store is called", and "ResetBindings runs once after the whole loop". I'll update the removal comment to say the write happens there and look over the others. The `using` list shrinks to the namespaces these types live in, and I should check that nothing else in the file still uses the dropped ones.

Tests should pin down a few things. Loading applies the filter and lists only matching documents. Adding a file or a link shows it in the grid and survives a reload. Removing several selected rows deletes them all, and they stay gone after a reload. The name column shows name plus extension. Saving writes exactly the loaded `Data` bytes. A link row disables View and shows the link icon.